The `TalkToTheNpc` job test only drives the NPC dialogue path: it waits for an NPC, requests a talk, and clicks through the NPC window. It never touches the achievement window's daily list or its exchange action, and never checks the quest list afterwards. We want this job to walk through daily achievements, the exchange, and the quest window in town, printing screen text at each step, so the flow gets exercised.

Right now the test goes to town, calls `WaitForNpc`, waits 20 frames, sends `ReqNpcTalk(NPC_ID)`, waits for "NpcWindow/Name", then clicks the first main button and an NPC comm cell, dumping `Boot.ScreenText()` along the way. That depends on an NPC spawning and the server answering the talk request, and it covers nothing in the achievement area. I'd rather open the windows directly. Fetching `CAchieveWindow` through `Global.WindowMgr.GetDynamicWindow` with `EWINDOW_ID.AchieveWindow` and calling `SetActiveWindow(true)` skips any button navigation, and so does doing the same for `CQuestWindow`. I keep the method name so the harness probably still finds it, though it no longer talks to an NPC.

Then I click the Move button on the first daily list cell, then Daily/Exchange, and close the achieve window before opening the quest window and clicking its first `QuestCell`. After opening a window I wait 5 frames, and after every click except the final `QuestCell` one 20, with screen text printed around each step. If the daily list is empty the cell path may not resolve, and I still need to check how `LoginJobs.Click` handles a missing path. What the run should pin down is that each path resolves and that the screen text shows the exchange and quest states.